The home page views that are built in code are hard to read and maintain. One collection view has an unclear numbered name, `cvFeaturedLocations2`. Gradient points and grid column widths are built by running strings through type converters when plain values would do. Some template variables have names like "phone" and "product" that do not match the campground data they show. I want the code-built views cleaned up so the names and values read plainly, with no change in how the page looks or behaves.

In the HomePage constructor, the featured-locations collection view is referred to as `cvFeaturedLocations2`. The featured location template also looks the same element up by that string through `page?.FindByName(...)`, so it can bind the tap command to the page's `FeaturedLocationTappedCommand`. I'm renaming it to `cvFeaturedLocations`. The element is probably declared in the page's XAML, so the x:Name there has to change too. That lookup string is the fragile spot. If it gets out of step with the name, `FindByName` returns null, the binding source is null, and taps silently stop working. A test should pin down that tapping a featured card still runs the command with the `NavigatePage` parameter.

The campground template sets its gradient points with `PointTypeConverter().ConvertFromInvariantString("0,0") as Point? ?? new Point()` and does the same for "0,1". Its column widths go through `GridLengthTypeConverter` for "*" and "Auto". These are string round-trips that fall back to defaults. I'll use `new Point(0, 0)`, `new Point(0, 1)`, `GridLength.Star` and `GridLength.Auto` directly. They give the same values with no parsing step and no fallback that could hide a bad string. I'm doing this instead of keeping the converters and tidying the strings. In the other templates, `parent.Width * 1d` and `* 1` become plain `parent.Width`, and the leftover `imgProduct`/`phoneStack`/`lblPhone` names become campground names. Layout should stay the same: a vertical gradient and a star column next to an auto column.